When an instance's data or print service is disabled, or the server mode changes so that a service no longer runs, the Windows firewall rule opened for its port stays in place. The firewall should match the current settings, so an inbound rule exists only for services that are actually enabled and running in the right mode.

Right now the sync method calls SyncRule only when a service is active: the data rule when LocalServerMode is set and DataService.Enabled is true, the print rule when ServerMode is set and PrintService.Enabled is true. SyncRule first deletes the rule by name and then adds it again. A rule is only ever deleted on the way to being re-added. If a service is turned off, its rule named "Mobile SMARTS {instance.Name} (данные)" or "(печать)" is never touched, and the port stays open. The same happens if the port changes while the service is disabled.

I will always call SyncRule for both services and pass the enable condition as a new bool. The delete always runs, and the add runs only when the flag is true. That keeps one place that owns the rule's lifecycle, rather than adding a separate delete branch in the caller. Deleting a rule that does not exist is probably harmless for netsh, but I should check how Netsh handles a non-zero exit code. The early return when HasServerSettings is false stays as it is, so a stale rule can still remain there. A test should check that turning off a service, or switching mode, ends with no rule under that name.